Changing the password of an author's PFX certificate sometimes leaves a file that cannot be opened again when the desktop app runs on Mono. The file is rewritten and its size and date are updated, but afterwards the certificate fails to load even with the new password. It looks like roughly one key in twenty is affected. Changing the password must always produce a PFX that reopens with the new password, or with no password when the new one is left empty, on Mono as well as on .NET.

When the password dialog returns OK, the code loads the file into an X509Certificate2 with the old password and the Exportable flag. It then calls certificado.Export as Pfx, passing the new password when one is given and no password otherwise. The bytes go straight back to arquivo.Dados.Caminho, and the stored date and size are updated. On .NET this works. Mono's exporter, though, writes some of the private key's integers padded with leading zero bytes, and Mono's own reader rejects that encoding. Whether a number gets padded depends on its value, which would explain why only some keys break. The problem is the bytes the runtime writes, not the password handling, so I can't fix it inside the Export call.

My plan is to detect Mono with Type.GetType("Mono.Runtime") and, on that runtime only, re-read the original file with BouncyCastle. I'll build a Pkcs12Store, load it from the path with the old password, and save it to a MemoryStream with the new password and a SecureRandom. BouncyCastle writes the numbers in their minimal form. I'm keeping the framework export on .NET so a working path doesn't change. The X509Certificate2 constructor still runs first on both runtimes, which means a wrong old password still fails at that point as it does today.

There are a few edge cases. A null or empty new password should become an empty char array so it matches the "no password" behaviour. I'll also need FileStream, File and MemoryStream from System.IO; whether that using is already present needs a look. The file has to be read fully before it is overwritten, and it is. A test should run on Mono and change the password across many generated keys, then reload each result with the new password, and also with no password when the new one is empty, and confirm it still has its private key.